The `eWare` enum's count member is being renamed from `W_MaxTypes` to `num`, so the warehouse class no longer compiles. The warehouse must still size its stock array to the number of ware types, total all wares correctly, and load saved strings exactly as before. Saves made before the rename must still load.

The Warehouse class uses the enum's count member in three places. The constructor allocates `ware` with that length and zeroes it. `GetAllWaresNum` sums the entries up to that count. `LoadFromString` parses at most the smaller of that count and the split length minus one minus `skip`. Once `eWare` names its sentinel `num`, all three references break. The fix is a straight swap to `eWare.num` in each place. I could switch to `ware.Length` in the sum and load loops, but keeping the enum as the single source of the count matches how the constructor sizes the array, and it keeps the change mechanical.

The sentinel has to stay the last enum value, or the array size would be wrong. Any other code that still uses `W_MaxTypes` probably needs the same rename. A test should build a Warehouse, check that `GetAllWaresNum` is zero, and load a known '@'-separated string with a `skip` offset. It should also check that a string with more fields than ware types is cut off at the count.